The enemy spawn code is full of casts that do nothing: already-integer values are cast to int, and integer spawn indices are cast to float before going into vectors. This clutters the code and hints at type confusion. Remove the noise without changing spawn behaviour.

In HorizontalLineEnemyCreate, spawnPoints.Length is already an int, so casting it to int does nothing. The line length comes from UnityEngine.Random.Range(2, (int)maxLineLength). That cast is only redundant if maxLineLength is an int, so I need to confirm its declared type. If it were a float, dropping the cast would select the float overload of Random.Range and the assignment to int would fail to compile. With the cast gone, the call must stay the integer overload, whose upper bound is exclusive, as the nearby comment says. That keeps the range of possible line lengths the same.

In StageManager, spawnPointNo is passed to the Vector3 constructor as (float)spawnPointNo in both the reuse path and the Instantiate path. An int converts to float implicitly, so I can drop the explicit cast and each lane's z-offset stays the same. A quick check is enough: confirm the project compiles and that spawn positions and line lengths behave as before.